The player state field holding unlocked achievement IDs is misspelled "UnlockedAcievements". It shows up in gameplay code and tests, which makes it hard to search for and easy to mistype. Rename it to the correct spelling throughout without changing saved-game compatibility or achievement behavior.

PlayerState declares the list of unlocked achievement IDs as UnlockedAcievements, missing an "h". HasAchievement and UnlockAchievement read and write it under that name. The system and panel tests assert against it directly, for example that achievement 0 is still unlocked after quitting and reloading. The fix is a plain rename to UnlockedAchievements in the declaration, the constructor initialization and the two helper methods. Every caller has to follow, including the Assert.Contains checks in SystemTests and the Assert.Equal checks in PanelTests. Other references probably exist elsewhere in the project and still need a look.

Save compatibility is the main edge case. Serialization goes through the [JsonName("UA")] attribute, so the stored key does not depend on the C# field name. I keep that attribute exactly as it is, and existing saves still load. I don't add a deprecated alias property, because the key already decouples storage from the name. The existing persistence test covers the change: it should still find achievement 0 unlocked after a quit and reload under the new name.